The add-in's workbook and sheet event handling no longer compiles against the reorganized code. The task pane identifiers now live in a UI handlers namespace, and the new-sheet command has a different name. The event handlers need to follow these names so the build works again and behaves as before.

In the sheet event handling, two spots reference things that have moved or been renamed. The first is the check in the cdxl-sheet path that asks TaskPaneController.Available for the Search pane before calling Search.HideCdaxToolbar. The Panes enum now sits in the UIHandlers.TaskPane namespace, so the bare TaskPane.Panes.Search reference probably no longer resolves from this namespace. I will qualify it as UIHandlers.TaskPane.Panes.Search, which matches how the other updated caller uses it. A using directive would be the other option, but an alias-free qualified name avoids any clash with a TaskPane type.

The second spot is the worksheet check. It requires a name starting with "evnerex", a single worksheet, and a non-cdxl sheet, and it compares the active _CommandName against Commands.NewSheet. That enum member is now Commands.NewWorksheet. I will change the comparison and leave the rest of the condition as it is. I should still look through the remaining files for other NewSheet uses. A test should confirm that creating an evnerex sheet through the new-worksheet command still triggers the copy logic, and that the Search toolbar still hides.